The Alt-Az rotation constraint reports its results under different names (Continue, Wait) from the Hour Angle constraint and the names the scheduler's result type is settling on. All constraint plug-ins should report Allow, Veto or Fail, so the engine and tests read results one way.

Today the Alt-Az rotation check returns ConstraintResult.Continue when the mount is not Alt-Az. It returns Continue again at the end, after it has worked out the next turning time. When the rotator would hit its up-limit, it returns ConstraintResult.Wait and sets EstimatedTime to UTC plus Duration/3600 hours. The Hour Angle constraint uses crAllowable, crNotNow and crNever for the same ideas. The result type is being moved to a single set of names, Allow, Veto and Fail, so this file has to follow. Continue probably means Allow. Wait means "not now, try again later", so it is a Veto and not a Fail. Fail is for conditions that can never pass, like reversed hour-angle limits.

Only the returned names change. The logic, the failure reason and the estimated times stay as they are. A test should pin three cases. A polar mount gives Allow. On an Alt-Az mount with altitude 87 and UpLimit 85, the check gives Veto and the reason mentions the up-limit. With a Duration of 600 s, EstimatedTime is UTC plus ten minutes.